The MainWindow partial classes call helpers that no longer line up. Some calls use short names that are hard to follow, and two calls still use the old names for the account-header refresh and the stamp-preview helper. These need to be reconciled so the window builds again, with readable names and unchanged behaviour.

In this file, two places refresh the account area by calling UpdateAccountHeader: the sign-in path, after the licence result is applied, and the sign-out path, after the not-logged-in result is applied. The stamp options path builds a GeoStampWindow with Prefillable(fva). Elsewhere in the class, the other dialog that opens GeoStampWindow in Options purpose already passes PreviewRenderer(fva). Other partial files are also moving to descriptive members: DisplayListBuilderFor replaces D and CreatePlotRenderer, and _busyLog and _blockEditReturnViews replace short field names. So these two call sites are probably the last ones still using names the rest of the class no longer matches.

I am pointing both account refreshes at RefreshAccountButton and passing PreviewRenderer(fva) here, so both stamp dialogs are built the same way. I am not adding shims under the old names, because that would leave two names for one job. I still need to check that RefreshAccountButton exists and does what UpdateAccountHeader did. A build is the main test. Beyond that, a check should confirm that the account button updates after sign-in and sign-out, and that the stamp options dialog still shows its preview.